The hierarchy node type names used by the IFC id generators no longer read like the model they describe. Members such as RVZLEVEL, FRAGMENT, ASSEMBLY, INSTANCE and NONE are shouty and opaque. They don't line up with the ModelItem flags they are derived from: IsLayer, IsComposite, IsInsert, IsCollection, HasModel and HasGeometry. Readers have to keep a mental table to follow the path and stop-level logic. The node types should use readable names that mirror those flags. Every id generator should keep producing exactly the same IFC ids, so existing exports stay stable.

Today the generators classify each ModelItem into a ralveto.db.HierarchyNodeType. The chain checks HasGeometry first, then IsComposite, IsInsert, IsCollection, IsLayer and HasModel, and falls back to NONE. The results are GEOMETRY, ASSEMBLY, INSTANCE, COLLECTION, RVZLEVEL and FRAGMENT. Those names are then used in three ways. The path logic starts a fresh path when the node is RVZLEVEL or its parent is at or below RVZLEVEL. GetNodeTypeToStopAt returns COLLECTION or RVZLEVEL in the first generator and FRAGMENT in the others. ParentNodeType falls back to FRAGMENT when the stack is empty.

The mismatch is plain in the classification method. Its own comment already says "geometry outranks composite, insert, collection, layer and model", yet the code answers with ASSEMBLY, INSTANCE and RVZLEVEL. The flag is IsLayer but the member is RVZLEVEL, and the flag is IsComposite but the member is ASSEMBLY. I want the members to be Geometry, Composite, Insert, Collection, Layer, Partition and Unknown. Then each branch reads as a one-to-one echo of the flag it tests. Partition replaces FRAGMENT for the HasModel case, and Unknown replaces NONE. The enum itself lives in ralveto.db, so its definition changes alongside this file. Every other reference in the project also has to move to the new names, and I still need to sweep for those.

I considered keeping the old members as obsolete aliases next to the new ones. But this code is the main consumer, and aliases would leave two names per value and keep the confusion alive. A straight rename is clearer. Adding a mapping layer that translates the flags into the old names would only hide the problem.

The real risk is ordering. The path decision compares with <= against the layer kind. GetNodeTypeToStopAt compares with < against the collection kind. Both depend on the numeric values and relative order of the members, not on their names. The rename must keep every member's underlying value and position exactly as it is. If Layer or Collection shifted, ids would silently change: more or fewer nodes would restart their path, and the stop level would differ. I'll check the enum definition to confirm the values are explicit or the declaration order is unchanged. If anything serializes these values by name rather than by number, renaming would also break round-tripping, so that needs a look too.

A few smaller details come with this. The doc comment on ParentNodeType still says the empty-stack root is treated as having a FRAGMENT parent. After the rename it should say Partition, or it will point at a name that no longer exists. The comment about levels restarting the path still reads correctly against Layer. The chain's order stays the same, so an item with several flags still resolves to the same kind as before. ResolveNodeType is virtual, so any subclass overriding it that returns old member names will need updating as well.

For tests, I want the generated IFC ids for a representative hierarchy pinned before and after, for each generator. That means nested collections above a layer, a layer itself, nodes directly under a layer, inserts, composites and geometry leaves. The ids must match byte for byte. A focused test should assert the classification for each single flag and for combined flags, for example geometry plus composite yielding Geometry. Another should assert GetNodeTypeToStopAt returns Collection for kinds below it and Layer otherwise. A small assertion on the enum's numeric values would catch any accidental reordering.